In TypeMapper, two locals have names that say nothing about what they hold: the rules-file path in LoadDataTypes is called `c`, and the symbol resolved in ResolveType is called `face`. Anyone reading or maintaining the type-mapping code has to work out what they mean. They should get descriptive names, and behaviour must stay exactly the same.

LoadDataTypes builds the path to DataType.xml from ScriptTypeMapper.RulesDirectory and stores it in `c`. It checks that the file exists and loads it into an XmlDocument with XmlResolver set to null. ResolveType asks unit.Symbols.ResolveName for a MemberDefinition, stores it in `face`, and wraps it in a TypeReference when it is non-null. Neither name tells the reader what the value is, so I'm renaming them to `path` and `symbol`. Both are method-local, so no callers or other files are affected.

I need to update every use within each method. For `c` that is the exists check and the load call. For `face` it is the null check and the constructor argument. I also have to make sure neither new name clashes with a field or another local in the same scope, such as a `path` elsewhere in LoadDataTypes further down; that still needs a look. No behaviour changes, so existing tests for type loading and resolution should pass unchanged. Nothing new needs pinning down.